The host's command language drives the game the way a player would: click, press, drag, type, slide, press keys. It has no way to turn the mouse wheel, though, so zooming the city camera can't be done through it. The city-jobs test reaches around the driver to set the engine's scroll axis and tick by hand. I want a wheel command alongside key, with a test-driver wrapper, so the zoom check goes through the same path as every other input.

The command dispatcher in HostMain handles "key" by calling Engine.SetKey(key, true), running one Frame(), then releasing the key. A wheel turn should work the same way. I'll add a "scroll <amount>" case. It sets the "Mouse ScrollWheel" axis through Engine.SetAxis, runs one Frame(), and resets the axis to 0 so the wheel doesn't keep turning on later frames. The MainCityJobsTests code already does this by hand, and it's uneven: the first scroll of -0.5 is never reset to 0 before the 5 is set. A command that always clears the axis removes that kind of slip.

The amount has to parse regardless of machine locale, so I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A missing or unparseable argument returns "no such amount\n", in the same error style as the other commands. I'll also update the header comment and the Commands help string so the new command is listed. On the test side, GameDriver needs a Scroll(string) wrapper that asserts the command succeeded, like Key. The city test then calls GameDriver.Scroll("-0.5") and GameDriver.Scroll("5"). Its assertions stay unchanged: the distance grows by 10, then lands between 13 and 13.1. Those assertions check, to three decimals and within a 0.1 range, that one scroll frame gives the same zoom as the hand-driven axis did. A probable subtlety is that the test previously used Tick() where the command uses Frame(), so that the two step the game identically still needs a look.